In the text engine's fragment layout code, a local variable that holds the fragment's RectTransform is misspelled "rectTransfrom". That makes the code harder to read and search. It should be spelled correctly, and layout behaviour must stay exactly as it is.

When a fragment comes back from element.GetFragment, this code reads its RectTransform into a local, places it at the current Width, grows Width by sizeDelta.x, raises Height if sizeDelta.y is larger, and then calls UpdateSize. The local is named rectTransfrom. The name is only a typo, but it stands out. Anyone grepping for "rectTransform" misses it. The same sweep is probably fixing similar slips elsewhere, such as _canvsSizeDelta, ReszieMask, CheckQuaterionDirty and LoadLoaclGlobalFile.

The variable is local to this block, so renaming every use of it inside the block is enough, and no callers are affected. The new name sits close to the UnityEngine.RectTransform type name, but the type here is fully qualified, so nothing is ambiguous. Behaviour does not change. The placement, the Width increment, the Height check and UpdateSize stay the same. A layout test can confirm that fragments still line up left to right and that Height still tracks the tallest one.